The entities panel test that saves sort order and group state into a book no longer matches how the panel behaves. A book with no saved order now opens already sorted A to Z, so the first press of the sort button sorts Z to A. Groups only show in the grouped view. The test also breaks when a panel field is a TMP_Text, because that abstract type cannot be added as a component. The test should follow the real flow and check the saved order and collapsed group again.

The test harness wires a panel's serialized fields by creating a child object for each one. A GameObject field gets the child itself, a Transform-like field gets its transform, and any other field gets `child.AddComponent(field.FieldType)`. Some panel fields are probably now typed as TMP_Text, which is abstract, so AddComponent cannot create them. I'll map TMP_Text to TextMeshProUGUI when adding the component and pass every other type through unchanged. This is narrower than writing a general rule for abstract types, and the UI-side text component is the one the panels would actually use.

For the save test, the present script clicks `_buttonSortAlpha` once, then looks for the Lamp group header. It expects the saved order to be crateA, crateB, lamp. Since the panel now opens A to Z, that first click reverses the order, so the saved order becomes lamp, crateB, crateA. The Lamp group display also probably appears only in the grouped view. Without it, the `Single(...)` lookup for a header labelled Lamp would have nothing to find. So before sorting I'll click `_toggleGroupedView` and assert that the click returns an empty string, the same check the sort click uses.

The test still has to pin down two things. The UIEntitiesOrder.json member must hold the reversed order under the chapter's Guid, and UIEntitiesGroupState.json must still record Lamp as collapsed (false). I'll update the comment to say why the first click gives Z to A, so the expected order is not read as a mistake.